UpdateInterestRunDate swallows database errors. When the update of the interest run date fails, the method still returns normally, so callers believe the date was saved when it was not. A failed update should reach the caller as an exception, and the comments should describe accurately which errors escape and why.

Right now the method has an outer and an inner try. Both catch only SqlException, and both catch blocks are empty. A failed ExecuteNonQuery or a failed connection therefore vanishes, and the caller cannot tell that nothing was written. The simplest fix that leaves the structure and signature alone is to rethrow with a bare throw in each handler. That keeps the original stack trace. I could instead return a success flag, but that changes the signature and every caller. Logging would still hide the failure. The callers probably need a look anyway, since they will now see exceptions they never saw before.

The comments are wrong too. The one at the top says the method returns normally on failure, and that no longer holds. The one on the parameter claims DateTime.MinValue raises a SqlException that the handler swallows. A value outside the 1753–9999 range of SqlDbType.DateTime raises SqlTypeException, which neither handler catches, so that case already escaped. The comments should say so. A missing connection string still escapes as a different exception type.

A test should force a SqlException, for example with an unreachable server, and expect it to propagate. A second test should pass DateTime.MinValue and expect a SqlTypeException.